The watchlist order search response translator relies on the container's default lifetime, and it is exported through two separate Export attributes. It should be registered explicitly as one shared instance serving both interfaces. That lifetime is then visible at the declaration, and the attribute follows the same form as the other translators in the project.

Today WatchlistSearchOrderResponseToDomainTranslator has two stacked Export attributes, one for IWatchlistSearchOrderResponseToDomainTranslator and one for ITranslator<ProtoHubCloudSearchRes, IList<HubCloudWatchlistOrder>>. Neither one states an InstanceKind. The lifetime therefore comes from whatever the container defaults to. It also depends on how two separate attributes are combined, which probably means two separate registrations.

I am switching to the single-attribute form that takes InstanceKind.Single first and then all served types. That gives one shared instance behind both interfaces. It matches the sibling translators, WatchlistSearchResponseToDomainTranslator and WatchlistResponseToDomainTranslator, which get the same conversion. Keeping two attributes and adding InstanceKind to each would probably still yield two singletons, so I am not doing that.

The class holds only a static logger in the lines I can see, so sharing one instance looks harmless. I still need to check the rest of the class for per-call state. The generated container registrations now use InstanceKind.Single with Owned.ByContainer, so this type's entry, if it has one, has to match that pairing. A test should resolve both interfaces and assert that they return the same instance, and that resolving either one twice does the same.